Across the runtime and web projects, many source files carry `using` directives they never use. In the planned-test-case code, these include the Searching, TestCaseVariables and Shared.Extensions namespaces. The dead imports create compiler and IDE noise, make real dependencies hard to see, and can cause name ambiguity. Clean them out so each file imports only what it needs, and keep everything compiling with the same behaviour.

In the file under the PlannedTestCases namespace, three imports appear to have no remaining references: `SybeNix.Runtime.Code.BusinessLogic.Base.Searching`, `...TestUnitsAndCases.TestCaseVariables` and `SybeNix.Shared.Extensions`. The rest of the using block stays as it is. Removing a namespace import cannot change behaviour when nothing resolves through it. It only matters if some identifier or extension method silently binds through that namespace. `Shared.Extensions` is the risky one, because extension methods don't show up as a type name. Before dropping it I have to confirm no call in the file needs one of its extensions. The build is only part of the check here: if a method disappears, a call can bind to another applicable extension or overload and change meaning instead of failing to compile.

The same sweep touches other runtime files, such as the Projects, TestVariants and Tags areas. In the web MVC project, pruning imports probably makes `Project` ambiguous with the `...Areas.Project` namespace those files live in. There I add an explicit alias, `using Project = SybeNix.Runtime.Code.BusinessLogic.Projects.Project;`, so the type binds correctly. Aliasing is preferable to fully qualifying every use because it is local and needs no body edits. No new unit test is needed; a clean solution build with no new warnings, plus the existing test suite passing, pins it down.